In LevelSixGameThree, the local names in the screen-edge check and the check-mark spawning code are misleading. The two camera corner points are called tempCam and tempCam1, which says nothing about what they hold. The partner-object names are called ltrName and rtlName, and rtlName in fact holds the Left object's name while ltrName holds the Right one's. This makes the left/right lookups easy to misread and easy to break. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This matches the cleanup being done in the sibling level scripts.

In the object-picking loop, the code takes two points from cameraLeft.ViewportToWorldPoint at viewport (0,0) and (1,0) on the near clip plane. Only their x values are used. A candidate in hiddenObjectsInThisGame_left is redrawn until its x is more than 0.2 units inside both edges. The names tempCam and tempCam1 give no hint that one is the left edge and the other the right edge. I want screenLeftWorldPoint and screenRightWorldPoint. These are the names the LevelFiveTimeAttack script is moving to for the identical computation, so the level scripts will read alike.

The bigger problem is in the check-mark method. It splits item.name on '_'. If names[2] is "Right", item.name goes into ltrName and the constructed "Object_<id>_Left" goes into rtlName. Otherwise the reverse happens. So rtlName always holds the Left object's name and ltrName the Right one's. itemLeft is then found from rtlName and itemRight from ltrName. The wiring is correct, but the names look crossed, so a reader is likely to "fix" them and swap the sides by mistake. I'll rename them to leftObjectName and rightObjectName, matching their contents and the variables itemLeft and itemRight that already use them. I'm not restructuring the branch or deriving the partner name some other way. The goal is a pure rename with no change in behaviour, and the same naming is being used in LevelFiveTimeAttack.

Edge cases stay as they are, and I won't paper over them in this rename. Any third part other than "Right" is still treated as left. A name with fewer than three parts still fails when names[2] is indexed. The while loop still never ends if too few unused objects lie inside the 0.2-unit band. randomNumber still has room for only five entries. The existing comments describe these behaviours and still hold under the new names. All references are local to their methods, so nothing outside this class should need to change. Still, I'll compile and search the file for any stray use of the old identifiers.

For testing, the behaviour to pin down is unchanged. Clicking an "Object_<id>_Right" item and its "_Left" partner should each place the check marks over the right-hand and left-hand objects as before, and disable the same colliders. The random removal should still pick only objects more than 0.2 units inside the left camera's horizontal edges. A quick play-through of both click orders in this level should confirm it.